When the phone goes offline, the internet-lost dialog appears. When the connection comes back, the dialog stays open until the user taps it away. It should close by itself once the device is online again, so users are not left looking at a stale "network error" popup.

Right now the dialog view model only dismisses itself through OnConfirmAsync, the button tap. OnCloseDialogAsync already exists and hides the visibility flag and pops the popup, but nothing wires it to the CloseInternetDiconnectedDialogMessage. The shell is getting a connectivity handler that sends this message when the connection returns. So I am subscribing to it on _messageHub in the constructor. That is simpler than having the shell reach into PopupNavigation itself and guess which popup to remove.

The hazard is double popping and leaked subscriptions. The user may confirm first, or the message may arrive twice. So both OnConfirmAsync and OnCloseDialogAsync unsubscribe this instance before they hide and pop. A dismissed dialog then never reacts to a later online event, and a new dialog instance subscribes again on its own. The test should go offline, confirm, go online and offline again, then go online and check that the dialog disappears without a tap.